The chart renderers call error-bar and axis helpers through meaningless names: errorBars.method_2 to turn a custom plus/minus entry into an amount, errorBars.method_0 to record where an error bar sits and how long each arm is, and valueAxis.method_18 for the width passed when clipping high-low lines. Anyone reading the bar, column and stacked rendering paths has to chase these into other classes to learn what they do. The members should carry names that say what they do, and every renderer should use those names. Drawing output must not change.

In this renderer the error-bar handling runs inside the per-point loop, and it appears in two sibling methods that are laid out almost the same way. When the error bar type is ErrorBarType2.const_0, the code reads MinusValue[j] and PlusValue[j] when index j is within range. It passes each entry through method_2 and falls back to 0.0 when the list is too short. Later, if current equals series, it calls method_0 with errorOrigin, minusLength and plusLength. After the loop, if the series has high-low lines and both a high and a low were found, it passes valueAxis.method_18() to StackedChartRenderer.ClipToRectangle. When the segment survives clipping, it draws the segment.

Nothing computes a wrong result here. The issue is readability. From the call sites, method_2 turns a stored custom value into a numeric amount, method_0 records an anchor point with the two arm lengths, and method_18 supplies a width that the clip routine uses. I intend ToAmount, AddAnchor and GetAxisLineWidth for these. The last name is an inference from how the value is used, so I still need to check the axis member's body before settling on it.

I am choosing a real rename over leaving the old names and adding wrappers. Wrappers would keep two names for one behaviour, and the method_N forms would keep spreading. Because this is a pure rename, the arguments and their order stay the same at every call site. So do the bounds checks, the 0.0 fallbacks, the current.Equals(series) guard and the HasHighLowLines, hasHigh and hasLow conditions. Behaviour should be identical.

The declarations sit in the error-bar and axis classes, and they have to be renamed along with every caller. The sibling renderers use the same patterns. Some go through errorBars locals and others go through series.GetYErrorBars(). Some guard AddAnchor with !point.IsBlank() and some do not. Some call ClipToRectangle unqualified and others through StackedChartRenderer. All of them need the same three substitutions. I will search the whole project for method_0, method_2 and method_18 called on error-bar or axis objects. Other classes have members with the same generic names, and those must be left alone. Anything that calls these members by reflection or by string would also break, so that deserves a search.

Existing rendering tests are what pin this down. Charts that use custom plus/minus error values with lists shorter than the point count should still produce the same anchors and arm lengths. High-low lines should still clip and draw the same on normal and reversed value axes. If golden images or recorded anchor lists exist, they should match exactly. A compile of the whole solution also catches any caller I miss.